In the humanoid agent's `SetJointTargetRotation`, the local copies of the x, y and z arguments are named as if they held lerp factors. They actually hold the caller's raw inputs, which may be NaN, captured before any fallback. The misleading names make the limb activation debug code hard to follow: it looks as if it measures the substituted lerp values rather than what the caller asked for. The names should say what the values are. Behaviour must not change.

At the top of `SetJointTargetRotation`, I copy z, y and x into `lerpZ`, `lerpY` and `lerpX`. Then each NaN axis is handled. The comment there says a NaN axis is replaced by the lerp factor of the current target Euler angle, so after that point the parameters x, y and z can hold lerp-derived values. The copies keep the untouched caller arguments. When `Debug_LimbActivation` is on, the debug block reads those copies. It adds up the absolute values of enabled, non-NaN axes into `weightedSum`, counts the same axes into `maxWeightedSum`, and passes both to `DoDebug_LimbActivationInPlaymode`. The "lerp" prefix says the opposite of what these variables hold, and it sits right next to a comment about lerp factors.

The fix is to rename the three locals to `inputX`, `inputY` and `inputZ` and update every place they are read. I could instead drop the copies and read x, y and z in the debug block, but by then NaN axes have been replaced. The `!float.IsNaN` guards would stop excluding axes the caller left open. Fallback values would then be counted in both the sum and the maximum. That changes the debug output, so I keep the separate copies and only change their names.

These are locals, so nothing outside the method needs to change. The NaN-replacement logic stays as it is. Edge cases behave as before: when all three axes are NaN or disabled, `maxWeightedSum` is 0, and how `DoDebug_LimbActivationInPlaymode` handles that still deserves a look. A test should confirm that for a mix of NaN and finite inputs, with various toggle settings, the values passed to `DoDebug_LimbActivationInPlaymode` match those produced before the rename.